When Security.exe is loaded by a host whose base directory is not Security.exe's folder, or when the host shadow-copies it, the message catalogue is not found. Message keys then get no text. Messages.xml should always be read from the folder that holds Security.exe, so that users see the right message texts however the module is hosted.

MsgManager builds the path to Messages.xml from AppDomain.CurrentDomain.BaseDirectory. That is the folder of the hosting process, not of Security.exe. When another program loads the assembly, the file is looked for in the wrong place. File.Exists then fails, and the catalogue is left without the texts from the file. Using Assembly.Location instead would not help under shadow copying, because Location then points to the cache copy, and the XML file is not copied there. CodeBase keeps the original load location. Its value is a file URI, so I turn it into a path with new Uri(...).LocalPath, which also decodes escaped characters such as spaces, and take the directory from that.

Tools builds the path to Security.log the same way, so it gets the same fix and the same comment. The doc comments should say "beside Security.exe" to match. A test should check that the resolved folder is the one holding the assembly, not the host's base directory, and that a path with spaces still resolves.